The manager popup code carries misspelled identifiers. The helper that decides whether a hired manager belongs in the currently active tab is called doesHiredManagerGoesInActiveTap, and the local holding the manager type in the cooldown refresh is called mangerType. A comment that tells readers to keep the tab mapping in step with that helper repeats the typo. This makes the code harder to search and read. The wanted outcome is correct spelling ("Tab", "manager") everywhere in this file, and in the matching typo cleanups elsewhere in the project, with no change in behaviour.

At present the popup handler has a private method, doesHiredManagerGoesInActiveTap(ACTIVE_MODE mode, int abilityType), that returns a bool. It is used in six places. Three are in the assign paths for the ground floor, elevator and floor, where the manager that was assigned before is put back into the hired list. The other three are in the matching unassign paths. Each call guards an Instantiate of hiredManagerPrefab into hiredManagersContent followed by setHiredManagerItemProperties. There is also a comment above the ability_type versus m_activeTab check, which maps 0 to MIDDLE, 1 to LEFT and 2 to RIGHT. That comment names the same helper, so the typo has spread into the documentation of an easy-to-break invariant. Anyone who greps for "ActiveTab" to find the places that must agree would miss this method.

The cause is a simple misspelling: "Tap" where "Tab" is meant. The second one is in the method that refreshes hired-manager cooldown visuals. It declares ManagerLoader.MANAGER_TYPE mangerType, sets it in a switch on m_activeMode (BASEMENT gives GROUND_FLOOR, ELEVATOR gives ELEVATOR, FLOOR gives FLOOR), and passes it to getManagerValuesForName together with the child's name.

I'm renaming in place and not leaving an alias or wrapper. The method is private, so nothing outside this class can call it by name, and the compiler will flag any call site I miss. The local variable is scoped to one method, so renaming it is trivially contained. I'm not touching the other names that look odd, such as BasementAsignedManager and FloorAsignedManagers. Those are CloudVariables members that probably tie to saved data or other classes, and renaming them belongs in a separate, more careful change.

The real edge case is Unity reflection. Public methods can be bound to UI Button onClick events by string in scenes or prefabs, and Invoke takes method names as strings. This helper is private and only called directly, so a serialized reference is unlikely, but I'll search the project for the old string anyway. The same concern matters more for the sibling renames that go with this one. closeComPanyOverviewPopup becomes closeCompanyOverviewPopup and is public, and GUI_Handler calls it. ToogleSfx becomes ToggleSfx. Any inspector-wired event that uses those names needs checking in the scene assets. The IdleTimer rename of getServerTime to measureTimeAway also reflects what the method actually does: it reads System.DateTime.Now, not a server clock. That rename is only safe if nothing else calls the old name, which still needs a check.

What else has to change: every call site of the renamed public methods, getOverallTransportPerSecondForLevel and getElevatorOverallTransportForLevel, across CompanyOverviewHandler and IdleTimer. The definitions in GroundFloor and BasementMachine must be renamed to match. Any comment that mentions an old name should be updated too, like the one in CompanyOverviewHandler about closing the popup before reopening.

There is no behavioural change to test, so the main guard is that the project compiles and that no serialized or string-based reference still points at an old name. A useful manual check is to open the manager popup, switch tabs, then assign and unassign a manager in each mode. The previous manager should reappear only in the tab that matches its ability_type, and cooldown overlays should still resolve managers by name. If there are edit-mode tests around the tab mapping, they should keep passing unchanged.